The AdMob banner stops working after its first refresh. Once the reload window (BannerReloadFrequency) has passed, the banner is destroyed and a load is then attempted on that destroyed view, so no banner appears again. The banner should keep refreshing on that schedule for the whole session.

When `_bannerTimeStamp` is older than `BannerReloadFrequency`, the code calls `_bannerView.Destroy()`, clears the timestamp, and calls `Load()`. But `_bannerView` still points at the destroyed view, so the load goes to a dead object. `_isLoaded` and `_currentAdPosition` also keep their old values, so the class still thinks a banner is loaded and placed. I could build a new `BannerView` inline here. `InitializeAds` already does that work: it disposes the old view through `DisposeBannerAd`, creates the view, and wires the load callbacks. Calling it keeps a single place for that setup. It needs the ad unit id, though, so I will keep the id that `InitializeAds` was given in a field.

The new view is created at `AdPosition.Top`. Because of that, `_currentAdPosition` has to go back to `None` and `_isLoaded` to false before `Load()` runs. That way the next show positions and reports the banner correctly. I should check that `DisposeBannerAd` unhooks the old view's handlers, so a late callback from it cannot change the new state. A test should let the reload window elapse. It should then check that a fresh load completes and that the banner can be shown again.